The battle tests and the tutorial tests each carry their own identical private helper that counts how many units on one side of a battle are still standing. Keep a single shared version that both suites use. Then a change to what "alive" means (the unit object exists, is active in the hierarchy and is not dead) only has to be made once, and the two suites cannot drift apart.

Right now BattleTests and TutorialTests each define a static Alive(bool isFriend) with the same body. It takes ScUnitMain.guUnitMain and walks the unit array. For friends the index runs from 0 up to GetFriendCount(). For enemies it runs from GetFriendCount() up to GetAllUnitCount(). A unit is counted when its GetObjUnit() is non-null, activeInHierarchy, and GetIsDead() is false. The duplication is the only problem. Nothing is wrong with the logic, and I mean to keep it exactly, including the exclusive upper bounds and the null check that comes before activeInHierarchy.

The static GameRun class already holds shared test helpers such as Text, so that is where the counter belongs. I'll make it a public static Alive there rather than create a new base class or utility file. Then I drop both private copies and change the call sites to GameRun.Alive. In BattleTests these are the friend-count and zero-enemy assertions after a won battle. In TutorialTests they are the friend count kept across the tactics click and the zero-enemy check after RunToResult. Since behaviour doesn't change, no new test is needed. The existing assertions in both suites should pass unchanged and act as the check that the moved helper counts the same way.